Pages that talk to the crawler system service can still leave the web thread holding a transaction that never completes. Under Mono, a client that is created and then closed without making any call leaves that transaction behind. The database work that follows, and the work of later requests that reuse the pooled thread, then runs inside it and is never committed. Every way of using the crawler client, with or without calls, should leave the thread's ambient transaction exactly as it was, so the web's own database changes persist.

Each public method of the crawler system client is a one-line forward to `Channel`, wrapped in a private static `Call<T>` helper. The helper saves `Transaction.Current`, runs the lambda, and in a `finally` puts the thread back the way it was. The void operations need a lambda that returns a dummy 0 so they fit the `Func<T>` shape. The helper's comment says Mono's WCF client leaves an ambient transaction on the thread after a call, so the guard sits around every service call.

That model of the leak is too loose, and it does not match when the leak actually happens. Mono's WSHttpBinding opens its channel factory inside a transaction scope that it never ends, and the scope stays on the thread as the ambient transaction. The opening happens once per client, when the first channel is created. That is usually the first call. But closing a client that never made a call also gets that far, and nothing in `Call` covers it. A page that builds the client, takes some other branch and disposes it still poisons the thread. Because threads are pooled, the cost shows up later, in unrelated requests whose database work is silently never committed.

Wrapping more call sites does not fix this, because Close and Dispose belong to the base class, not to this wrapper. The one spot both paths pass through is channel creation. So I am overriding `CreateChannel()` on the client. It saves `Transaction.Current`, returns `base.CreateChannel()`, and restores the saved value in `finally`. That guards the first call and the close-without-call path with a single piece of code. The transaction is only created when the factory opens, so the guard is no longer needed around every later call on an already-open channel. The helper, its lambdas and the `return 0` workaround for void methods can all go. Every operation becomes a plain `Channel.X(...)` again, which is easier to read and easy to keep in sync with the contract.

The restore must put back whatever transaction the thread held before, not just clear it. If the web code had its own scope open when the client first built its channel, that scope has to survive, and the new comment says so: the thread keeps the transaction it had. Doing the restore in `finally` also covers a factory open that throws. A channel built by a later call on the same client does not reopen the factory, so it should not leak. If it did, the override would catch it anyway, since it runs on every channel creation. I still need to check that Mono's `ClientBase` really routes both `Channel` access and the close path through the overridable `CreateChannel`. The fix depends on that, and the comment's claim about closing relies on it.

Callers do not change, because the public methods keep their signatures. The comment on the guard needs rewriting so it describes the real trigger, the opening of the channel factory on the first channel, rather than "after a call". That way nobody later moves the guard back onto the calls.

A test should pin both paths. First, create the client, close or dispose it without calling anything, and assert that `Transaction.Current` is still null. Second, make a call and assert the same afterwards. A third case should open a `TransactionScope` first, then use the client, and check that `Transaction.Current` is still that scope's transaction. Ideally a database write after the client use should also be shown to commit, since the lost commit is what users actually notice.